The struct that carries a test request's culture result (isolated bacteria, growth flag, growth pattern, remarks) is named `test`. The name says nothing about what it holds, which makes lab-form code confusing to read. It should have a name that says it holds a bacterial culture result.

In the lab form, the handler that loads a selected test calls `HospitalFunctions.sp_TestReqSelectById` with the invoice number and the `sn1` cell value. It gets back a `HospitalFunctions.test` and uses it to fill `chkgrowth`, `cbobacteria` and `txtpattern`. The struct's fields are `isolated_bacteria`, `bacterial_growth`, `growth_pattern` and `remarks`, so it is really a bacterial culture result. "test" is also a generic word that is easy to confuse with the lab test itself. I am renaming the type to `BacterialCulture` and changing the return type and local variable of `sp_TestReqSelectById` to match.

This is a pure rename. The fields and the per-field try handling in the selector stay as they are. Only the declared type of the local in this form has to follow. The compiler will catch any other use of the old name, so a clean build is the main check. A test should confirm that selecting a test row still fills the growth checkbox, bacteria and pattern, including when no row comes back.